When a doctor opens the receptionist search screen and there is at least one assistant, the result columns do not fill the grid's width. There is leftover empty space, or some columns get squeezed oddly. The columns should share the whole visible width in proportion to their widths, the way an auto-width grid does. A narrow column such as the home phone should stay narrower than the name column.

The receptionist search form, FrmBuscarRecepcionista, binds its results into gridControl_Buscar, which is a GridControl built on DataGridView. The old layout probably relied on something like ColumnAutoWidth that the grid does not honour, so the visible columns keep fixed or default widths and do not add up to the client width. I want the visible columns, plus the row headers, to span the grid's ClientSize.Width, with each column's share in proportion to its designed width. A plain Fill autosize mode would spread space evenly and lose the intent that short fields like TELEFONODOMICILIO stay narrower than NOMBRE, so I'll keep proportional weights. The fix belongs in the grid or the form's column setup, and it probably needs to run again on resize and after data binding. Hidden columns must not take any share.

The test needs real data. It saves a Medico, adds an assistant through FrmRecepcionistaAgregar.AgregarNueva, then shows the search form and pumps events so the layout runs. It should check two things. First, the row header width plus the visible column widths lands between ClientSize.Width - 4 and ClientSize.Width, which allows for rounding. Second, the TELEFONODOMICILIO column stays narrower than NOMBRE.